The library scroll view builds its item, hero and monster entries with a redundant local copy of each loop variable, named mMaster, that is then used in place of the loop variable itself. The copy adds noise and makes readers wonder whether it exists for a reason, such as closure capture, when it does not. I want these loops to use the loop variable directly, with identical behaviour: the same prefabs, sprites, colours, sizes and click handlers for unlocked, locked and secret entries. This is part of a wider cleanup of pointless temporaries across the codebase.

In the library page's list-building switch, each of the three cases, libScrollPage.Item, libScrollPage.Heroe and the monster page, iterates a master table's AllList. Each one immediately assigns the loop variable to a local called mMaster, then mixes the two names. The unlock checks use masterItem, masterHeroe or masterMonster. The InitData calls and the icon lookups (GetItemIcon, GetHeroIcon, GetMonsterIcon) use mMaster. The two names always refer to the same object, so the alias carries no meaning.

The one situation where a per-iteration copy matters in C# is a lambda capturing the loop variable. Under old compilers, foreach variables were shared across iterations. Here nothing captures mMaster. The item is passed by value into InitData together with a method group, ScrollViewItemClick, or null, so no closure is involved. Modern C# also scopes foreach variables per iteration anyway. Removing the alias therefore cannot change which object any entry receives.

I could keep mMaster and drop the loop variable name instead, but the loop variable names are descriptive and already used in the conditions. Collapsing to them removes a line per case and makes each branch read consistently. I leave the branch structure, colours (white for unlocked, black for locked), sizes and the null callback for locked entries exactly as they are. That includes the special hero ID "8" branch that loads "Home/secret" at 58 by 85.

Edge cases are unchanged by construction. The hero unlock still relies on int.Parse of masterHeroe.ID compared against maxHisID, so a non-numeric ID would still throw, as the existing comment notes. Items with UnlockCost 0 still count as unlocked. Monsters still check unlockVallevel. I am not touching any of that logic.

The same cleanup runs alongside in other files. In the manager, a currentHeroID local and an unknowHero dictionary local are inlined. In AnimCommon, anchoredPosition is assigned directly instead of being copied component by component into a new Vector2, which is equivalent because Vector2 is a struct. A self-assignment of startSprite is dropped. The page manager's PushPage uses childObj instead of an obj alias. Stray double semicolons in the two popup content classes go away. None of these should alter behaviour, so the whole set can be reviewed as a pure refactor.

For verification there is little to unit test. A check that opening each library tab produces one entry per master row would pin this down. Unlocked entries should be white with ScrollViewItemClick attached, locked ones black with no callback, and hero 8 should show the secret sprite while locked. Comparing the generated list before and after is the meaningful regression check. Compiling cleanly is the main guard, since the alias was referenced only inside each loop body.